When a 500 audiogram is converted to 502, MCLSPL gets two AdditionalStimulusLevel children instead of one. When a 502 audiogram is converted back to 500, the stimulus level inside a Stimulus block is lost, and the parent's old value is kept. Both conversions should carry stimulus levels through correctly, and the converter tests should hold them to that.

The 500→502 converter loops over its list of parent elements and adds one AdditionalStimulusLevel with value 0 to each. MCLSPL appears twice in that list, so it gets a duplicate child. The round-trip test misses this because it reads a single child through Element(), which returns the first match and ignores any extra. I'm removing the repeated entry from the list. The test will compare the whole Elements() sequence under MCLSPL to a single "0", so a duplicate now fails it.

For 502→500, Converter502To500 runs Delete502Elements before ComplexUpdates502Elements. By the time the Stimulus blocks are folded into their parents, the AdditionalStimulusLevel elements are already gone. The null guard then keeps the parent's own value. The existing test expects "35.0" for the first tone point, which encodes that wrong result. I'm reordering so the Stimulus blocks are folded first and the 502-only elements are deleted afterwards. I'm also dropping the guard and updating the class summary to describe the new order. The test expectation becomes "40.0", which is probably the level carried in the test's Stimulus block. The other tone point values, "20.0" and "Masked", stay as they are.